The hellmet simulation code has names that make it harder to read and search. One vehicle lookup method is misspelled as "Closes" instead of "Closest". Several physics helpers take the hellmet they work on as a parameter named just `b`. A local variable in the vehicle and box distance check is called `dstSqrC`, while its partner is `distSqrN`. Please clean up these names so each one says what it holds. Behaviour must not change: collision response, border clamping, sliding and ground snapping should act exactly as they do today.

Several names in the hellmet systems file make it hard to read. `GetClosesVehicleInRange` is a typo of "Closest", and it sits right next to `GetClosestBoxInRange`. A search for "Closest" therefore finds one and misses the other. The collision and movement helpers `CheckColliders`, `CheckBorders`, `SimulateSliding` and `SnapToGround` all take a `ref HellmetState b`. In `CheckColliders` that gets confusing, because the method also declares `other`, `box`, `b0`/`b1` (the hellmet's swept positions), `boxBot`, `vehicle` and `tower`. A reader can easily take `b` for "box", which is exactly the kind of mistake that slips into push-out code. The caller in the sensor pass already uses `hellmet` for the same struct.

I'm renaming the parameter to `hellmet` in all four helpers. Every field access through it changes with it: `_position`, `_linearVelocity`, `_externalVelocity`, `_id` and `_isCrushed`. I considered a shorter name like `h` and rejected it. It's just as ambiguous, and `hellmet` matches the naming the rest of the file already uses. I'm leaving `b0` and `b1` alone. They are locals for the sweep start and end, they are local to the box loop, and renaming them is outside this pass. `SimulateSliding` calls `SnapToGround` and passes the ref through, so the argument at that call changes to `hellmet` along with the rename. `TryMoveXZ` gets the individual fields by ref, so its signature doesn't change.

In the helper that compares a box's distance to the vehicle against another distance, `dstSqrC` becomes `distSqrC`, matching `distSqrN`. The comparison `distSqrN < distSqrC` and its early `return true` stay exactly as they are.

For the vehicle lookup, the definition and its single call site in the sensor pass, where `_vehicleInRangeId` is assigned, have to change together. Both are private, so nothing outside the class should break. I still need to search the project for other references, such as reflection or string lookups, but a private method probably has none.

The risk here is purely mechanical. If I miss one occurrence of `b.` inside a method, it won't compile, and I want that, since it catches any leftovers. A subtler danger is getting shadowed, or mixing up `hellmet` with `other` in the hellmet-vs-hellmet loop. I'll check that `other._position` stays on the right-hand side of the push-out and the swept test, and that the half-overlap correction still applies only to `hellmet`. The vertical guards also need to keep their comparison operators. That covers the 1-unit Y difference for other hellmets, the 2-unit body height for boxes, the roof check against `max.Y`, the 3-unit tower height and the 2-unit vehicle band. The border clamps need the same care: `>= world._width - 1` with the 1e-6 inset, and `< 1` snapping to 1.

Nothing should behave differently, so existing simulation tests ought to pass unchanged. If coverage is thin, I'd pin a few deterministic cases. Two overlapping hellmets should each get pushed by half the overlap. A hellmet running into the map edge should have its outward linear and external velocity clamped to zero, with X held just under width minus one. A sliding hellmet on a slope should keep its downhill velocity, lose its uphill component, and end up at terrain height with non-negative vertical velocity. The other files in this cleanup get the same treatment: `localePlayerId` becomes `localPlayerId`, the read helper gets a `Read` prefix, and the `SFormationOffsets` prefix is dropped. Those are independent and don't affect this file.